When a player sends support data from the settings screen, the upload to the support bucket goes on to check this user's saved backup on S3 afterward. If that backup is gone, the support send is reported as failed, and the player's transfer ID seems to get disturbed, even though the support file uploaded fine. Sending support data should succeed on its own and leave the saved migration ID and prefix alone.

Right now UploadMigrationDataToS3 copies the database, uploads it, and then, whenever the upload succeeds, calls ValidateS3Data, passing its result back as the callback result. The existing comment already admits that the check also runs for the support-data bucket, and that it looks at the user's backup under the saved prefix, not the file just uploaded. So a support upload returns whatever the backup check returns. The failure the task describes, and the changed transfer ID, probably come from that path when the backup is missing; how ValidateS3Data touches DataMigrationData.MigrationID still needs a look. The cleanest fix is to branch on BucketName: when it is DataMigrationData.S3CSBucketName, report MigrationResult.Success right after a good upload and return before the check. I prefer that to changing ValidateS3Data, because the check is still right for real backup uploads.

The doc comment needs updating so it says the check is for a backup's upload only. The settings test should set MigrationID to an ID whose backup is gone (for example "ABCD2345" with the prefix "gone"). It should then send support data and assert that the upload file exists, that the URL carries its name, and that MigrationID is unchanged.